The test helper that answers dialogs can only press a button by its text, type into an input box, or pick or close a pick-list row. Some dialogs that the new timetable export tests open (for teachers, for example) need more than that: the test has to work on the form itself before it closes. Also, when one modal dialog opens over another, each tick tries to answer every visible modal form, so queued answers can go to the wrong one. Tests need to handle any dialog with their own code, and answers should reach the dialog on top.

Right now `Answer` queues strings. `answerTimer_Tick` walks every open form, skips those that are not modal or not visible, and gives each remaining one the next answer, or "OK" when the queue is empty. That works for message boxes and pick-lists. It breaks in two ways. First, a string cannot express "set this field, then close," which the export dialogs need. Second, when a message box sits on top of a modal form, one tick answers both forms and uses up answers the test meant for later.

I'll let the queue hold objects. `Answer` then takes `ParamArray buttons() As Object`, so the existing string calls still compile without changes, and a test can also pass an `Action(Of Form)`. In the tick handler, when the dequeued reply is such an action, I call it with the form and skip the string handling. I still record the form's title and texts in `Shown` first, so a test can assert on it. I'd rather do this than add more string codes like "#n": a delegate can reach any control and needs no parsing rules. The doc comment gets a line about the new option.

To fix the ordering, I filter to modal, visible forms, reverse them and take one, so each tick answers only the last one opened. This assumes `OpenForms` is kept in the order forms were opened, which I'm probably right about but should confirm. The empty-queue default changes from "OK" to an empty string, and I need to check how the rest of the handler treats an empty `wanted`. Tests should cover a nested message box over a modal form getting the right answer, and an action that closes an export dialog.